In the test build of the game's scenes, the Facebook features cannot be exercised. The persistent ExitPage object carries no friends popup. It has no background, no friend lists, no close button, no send or select-all controls and no ask/send tabs, so opening the popup, asking for or sending lives, and closing it with the back key all fail or do nothing. The main menu's FBConnect button is bare and has no label to show Connect or Disconnect. The friends flow needs a complete, reachable popup and properly built login buttons so that tests can play it end to end.

Right now the shared setup attaches ExitPage through the generic Script helper and adds nothing under it. FBMainMenu.OpenPopup is about to rely on ExitPage.Obj.FriendListPopup, on ClosePopup.Obj.ScrollCamera and on BackButton registration, and ShowRequests calls ExitPage.Obj.ShowBGAskLives. With no popup hierarchy, those references come up null, and the friend tests cannot get past tapping GetLives. The main menu's FBConnect is built the same bare way: it gets an FBLoginButton with only a BoxCollider, and Wire.Fill never runs on it. Its LoginText therefore never exists, and the test that expects "Connect" and then "Disconnect" cannot pass.

I plan to build the popup explicitly in its own helper. It creates ExitPage, gives it a FriendListPopup child, and adds inactive children for BG, AllFriends, AppFriends, Tint and InviteBG. Those five share a pattern, so I set them through reflection by field name instead of writing five assignments. FBClose gets a collider and a ClosePopup that points back at the popup, plus a FriendsScroll object to serve as its ScrollCamera. Exit_Invite starts hidden. SendLives gets a renderer, a collider, a "SEND" label and a LivesHandler. SelectAll gets a SelectAllFriends whose SelectText is SelectAllTxt, because the test reads that text to tell "Select All" from "Deselect All". The two tabs carry TabSelector indices 0 and 1 and are named AskLivesTab and SendLivesTab, which are the names the tests tap. A final Wire.Fill on the page covers whatever fields remain. The generic Script helper would not let me wire these children, so the LevelSlider line also changes to a plain Wire.Obj plus AddComponent, matching the new style.

Login buttons appear in several places: the main menu's FBConnect, GetLives in the buy-lives popup, FBConnect on the pre-game board and FBShare on level complete. Each but the main menu's needs its own flags, such as IsAskForLives, ShouldBeActive, ShowFriendsOnLoggedIn or IsShare. I'll add a FacebookButton helper that takes a name, a parent and an optional setter callback. It adds the collider, applies the flags, and then calls Wire.Fill so that the label children exist. The flags have to be set before Fill runs. A callback fits better here than a growing list of boolean parameters, and the other scene builders can call it the same way.

Some edge cases need care. Most popup parts start inactive, so finding them by name has to work on inactive objects, and that is probably how Wire.Obj's false argument behaves; I still need to check it. The popup persists across scenes, so OpenPopup must not register the back handler twice, which the CurrentPopup check in FBMainMenu takes care of. Separately, LivesHandler.SetTexture in ShowRequests has to wait until after the popup's first frame.

The tests should cover several things. The login text should go from Connect to Disconnect. After logging in, GetLives should open the popup with BG active and IsFBPopupOpened set. Escape should move the popup away, and the test checks for a y position near 30. The select-all toggle should change its label. Asking and sending should report the right friend counts in the toast log, and sending should raise Farm_shop.SendLives_task.